The test suite has grown overlapping coverage and repeats small helpers across files, so it is slower to run and harder to maintain. I want redundant tests trimmed, starting with the SQLite log's import-count test, while the behaviour it checks stays pinned somewhere.

Right now `SqliteLogTests` has `Import_counts_new_duplicate_and_invalid_rows`. It stores one K1ABC QSO, then imports a batch with four rows: K1ABC thirty seconds later (the same minute), DL1AA, a null row standing for something the mapper could not read, and DL1AA again. It expects `ImportResult(1, 2, 1)` and a count of 2. I am removing this test as part of a wider cleanup. In the same pass I drop the secret-store test and the locator distance test, and I point the various `Until` helpers at one shared waiter.

Before deleting it, I need to check that the import rules are probably covered by another test, maybe one at the repository or import-job level. Those rules are: same-minute duplicates against stored QSOs, repeats inside one batch, and null rows counted as invalid. If nothing covers them, I should move the test rather than lose it. The test is self-contained and its neighbours don't use it, so only this block goes. The surrounding fixtures, such as `NewLog`, `Qso` and `Day`, stay in place. After the change, the rest of the class should still build and pass.